In the notification queue's AddNotification overloads, each method builds a Notification and then returns it with a redundant `as INotification` cast. The cast adds noise and hints at a conversion that can't fail. Return the object directly, keeping behaviour exactly the same.

Each of the four overloads that take a PluginID, text and notification type creates a Notification, passes it to AddNotification, and returns `iNotification as INotification`. The method return type is probably INotification, and Notification probably implements it. If so, the `as` conversion can never yield null, and the compiler applies the implicit reference conversion anyway. The cast is dead weight. It also makes a reader wonder whether a null return is possible, which it isn't here. I'm dropping the cast and returning iNotification directly in all four overloads, the ones with and without NeedsProgressBar, ShowInFullScreen and the full SubText/ThumbnailPath/SecondsToLive form.

I'm not adding an explicit `(INotification)` cast instead, because that would be just as redundant. There is no edge case, since the instance is freshly constructed and non-null. The compiled behaviour should be identical. I still need to confirm that Notification really implements INotification so the implicit conversion compiles. Beyond that, a build is all the check needed, with no new test required.